When a new series is saved for a rodeo, the code that takes the new series id from the insert result carries a redundant conversion. It adds noise to a busy call. I want this tidied up as part of the readability cleanup across the forms, with behaviour unchanged.

When `id_rodeo_serie` is still -1, the save path calls `insertarSerieTableAdapter().GetData(...)` with the rodeo, series, officials, dates and checkbox flags. It then reads `[0].id_rodeo_serie` from the first returned row and casts that value with `(int)` before storing it in the form's field. The row is a typed data row, so its `id_rodeo_serie` property is probably already `int`. That makes the cast a no-op that only hides the data type. I am dropping the cast rather than adding a local variable or rewriting the call, because this is the smallest edit.

The other forms are getting the same kind of readability cleanup: clearer column-ordinal names and fewer redundant temporaries. Behaviour should not change. An empty result still throws on `[0]`, as it does now. The build checks the property type: if it were not implicitly convertible to the field's type, the assignment would fail to compile. A test should check that saving a new series still sets `id_rodeo_serie` to the id returned by the insert.